The default for the AO PV scale EU_at_100 parameter is a huge float literal, 1120403500F. A float cannot hold it exactly, so it is stored as 1120403456. That does not make sense as an upper scale value in engineering units, and the comment just explains the rounding. The default should be a sensible EU_at_100 of 100, and the comment should say so plainly.

Right now the EU_at_100 member of the PV scale record (slot index 27, offset 0) has ConstantFloatDefaultAttribute(1120403500F) as its default. The comment above it admits that floats above 2^30 are spaced 128 apart, so that literal rounds to 1120403456. It looks like someone took the bit pattern of 100.0f (0x42C80000, which is 1120403456 as an integer) and typed it as a decimal float literal, so an integer reinterpretation got mixed up with a value. The parameter means the engineering-unit value at 100 percent of the scale, so the intended default is clearly 100F.

I'll change the literal to 100F and shorten the comment to say the default is 100. I'll keep the part of the comment about the shared index 27 and the offsets 0, 8 and 10, because it is still accurate and useful. The slot, access, constraint, user-level, label and help attributes stay the same. Other PV scale members, and similar EU_at_100 defaults in sibling blocks, probably have the same mistake and are worth a search. A test should check that the resolved default of this member equals exactly 100.0f.